The absence query ignores the requested end date. It only returns absences that began on or before the start date and have not yet ended as of today. Past ranges, and absences that start later within the range, go missing. Absences should be selected by whether they overlap the requested date range.

Right now the filter on ppContext.ausentismo keeps rows where estado is true, fechaInicio is on or after x.fechaInicial, and DateTime.Now is on or before x.fechaFinal. That compares against the current clock, not the requested period, and fechaFinal is computed (defaulting to DateTime.Now when missing) but never used in this filter. So a report for last quarter drops absences that have since ended. An absence that begins partway through the range is dropped too, because it starts after fechaInicio.

The fix is the standard interval-overlap test: x.fechaInicial <= fechaFinal and x.fechaFinal >= fechaInicio, with both bounds inclusive. Containment checks would miss partial overlaps, so I avoid them. A test should cover an absence wholly inside the range, ones straddling each edge, ones touching an edge on the same day, one entirely before or after, and an inactive one. Time-of-day parts on the dates could matter at the edges and probably need a look. I also still need to check the following contract-date filter, so the combined result stays consistent with the new range semantics.